When adding files fails partway, for example because a file path has no folder, the add still ends as if it succeeded. The error is quietly swallowed, so the progress window never shows a failure. Errors while building the file tree should end the add as failed. A list where every name starts with a dot should just add nothing, without being reported as an error.

Right now the add worker's catch block swallows every exception with an empty "don't need to do anything" body. The finally block then calls AddFilesComplete with whatever counts were reached. To the progress window the run looks clean. I want the catch to rethrow so the error reaches the progress form, which can mark itself Failed. The finally still runs and still reports the counts, so only its comment needs updating. Simply deleting the catch would do the same thing, but an explicit rethrow makes the intent plain.

Rethrowing exposes a case that used to be hidden. If every path is skipped for a leading dot, the tree is empty, and the collapse step inside the Invoke reads Nodes[0] and throws. That is not a real failure, so I return early when Nodes.Count is zero. The test should run the worker behind a ProgressForm with a WinForms sync context. It should check that "one.wav" ends Failed and that a dotted name under a temp folder does not.